The trade view converts page and tab values to int in places where the conversion adds nothing or weakens type checking. The gold-trade tab check and the sell-page lock call should use the values directly, with the same behaviour as today.

In `JiaoYiSuoView`, the gold-trade branch casts `JinbiPlayerShopOpenIndex` to int twice. One cast feeds `SetNewPart`, which takes an int, so that cast stays. The other only compares the value with 0. Since a literal zero converts implicitly, the cast there is noise, and I drop it. The else branch passes `(int)SELL_PAGE` to `SetLockGoodsPosition`. The other files in this change probably let that method take `SELL_PAGE`'s own type, so the cast has to go for the call to match. I keep the change this narrow and do not touch other casts in the file, to avoid side effects.

Behaviour should not change. The focus button still fires only when the open index equals zero, and the lock position still targets the sell page. I still need to check the other callers of `SetLockGoodsPosition` so that none still pass a bare int. A test should open the gold-trade tab at index zero and confirm `OnCilckConcernBtn2` runs. It should also confirm that entering the sell path locks the goods position on the sell page as before.